Requests handled by the WebAPI authorization filter only get the JSON "unauthorized" fail response in some cases. When a request never reaches the inner credential checks, the filter sets no response, and the request continues to the action. Every request that is not authorized should get the same fail response, whichever path it takes.

Right now the `if (!isAuthorized)` block sits inside the outer block that holds the credential checks. It builds a `Response` with an empty `Text` and a `Type` from `FailResponseFormat`, `ResponseCode.Fail` and `ResponseMessage.Unauthorized`, serializes it with `JavaScriptSerializer`, and assigns it to `actionContext.Response` as `application/json`. Because that block is nested, a request that fails the outer condition skips it. `actionContext.Response` then stays null and the pipeline goes on to the controller.

The fix is to move the unauthorized block out one level so it runs after the outer block closes. The payload and content type stay exactly as they are, and only the scope changes. This relies on `isAuthorized` being declared before the outer block and starting as false. I still need to check that in the file, because if it starts true the move does nothing. Tests should cover a request with no credentials, a request with bad ones and a request with valid ones. The first two should get the same JSON fail body, and the valid one should reach the action with no response set by the filter.